The wg-easy Helm install step in the Kubernetes tunnel setup should treat the install as failed whenever the helm process exits with a non-zero code. The command runner now reports an exit code rather than a yes/no result, and this caller must follow suit.

Right now the wg-easy install runs a multi-line `helm upgrade --install` through the command helper. It receives an `out var isSucceed` and throws `AbpStudioException("AbpStudio:HelmInstallFailed")` with Name "wg-easy" in two cases: when the returned output is null or empty, or when `isSucceed` is false. The helper's out parameter is moving from a boolean to the process exit code. Once that happens, `!isSucceed` no longer compiles. It also could not express the real rule, which is that only an exit code of 0 means success. So I change the check to `isSucceed != 0` and leave the empty-output check unchanged. The variable name now reads oddly for an integer, but renaming it is cosmetic, so I keep the edit minimal.

Every other caller of the helper in this service probably needs the same `!= 0` treatment. I need to check them all so none still assumes a boolean. A test should confirm three things. A zero exit code with non-empty output does not throw. Any non-zero code, including negative ones, throws HelmInstallFailed. Empty output still throws even when the exit code is 0.